The preview's default curve range hard-codes 1000 as its X end, while its Y end already comes from the shared UIStudioUtility limit. If the shared X limit ever changes, the preview's default range falls out of step with the rest of the UI. The default should follow the shared limits on both axes.

Today m_EndPoint starts at a literal 1000.0f for X and at UIStudioUtility.MAX_Y_LIMIT for Y. The doc comment above it says the same. The Switch* methods pass this range on, so the literal flows into every view the preview switches to. The gamma editor has the same 1000 literal in its own default end point and in its D-range maximum. The other X-axis magic numbers are 100 for the D-range minimum, 800 for non-V3 files, 600 for Version2 and 18 in the log-scale math. Since the editor already refers to MAX_X_LIMIT in places, I'll read X from that constant here too, so X and Y have one source. I'll also fix the comment so it no longer names a number.

I'm not adding a local constant in this class, because that would only move the duplication. I still need to check that MAX_X_LIMIT is currently 1000, so that behaviour stays the same. The related literals in the other files are being moved onto the same shared constants as part of this work. A test should pin down that the preview's default end point equals (MAX_X_LIMIT, MAX_Y_LIMIT) before any switch, and that the Switch* methods pass that range on unchanged.